Getting or creating a GarlavexId for a reference number fails when the reference number is not purely numeric, for example when it contains letters, dashes or an apostrophe. Lookup and insert should work for any reference value and return the same id each time it is requested.

The lookup builds its SQL with string.Format and puts referenceNumber into both the SELECT and the INSERT without quotes. A value like "AB-12" is read as an expression or identifier rather than as data, so the statement errors or matches the wrong rows. An apostrophe inside the value opens a stray literal. The column is probably a character column, so the value should be sent as a quoted string. Parameters would be cleaner, but DataAccess.ExecuteScalar is used here with a plain command string. Whether it also accepts parameters still needs a look, so I stay within the string form.

I convert the value once with Convert.ToString, double every single quote, and use that same escaped text in both statements so the lookup and the insert always agree. What happens when referenceNumber is null depends on its declared type and needs checking. Tests should cover an alphanumeric value, a value with an apostrophe, a plain numeric value, and a repeated call that returns the same id. Numeric values with leading zeros now compare as text, so "007" and "7" are probably different keys, and that behaviour should be made explicit.